The panel tests build their scene around a save loader whose own start-up is switched off. They do this by reaching into engine internals through reflection, and then they fill in by hand what the load would normally set: the player's group, its faction and the loader's references. As a result, the panels are never tested against the state a real game starts with. The hand-made state can also drift from what loading actually does. The panel tests should instead start from a genuine load of a fresh save for the "Stalker" group, as the core tests already do, with no reflection.

Today the panel scene creates a "SaveLoader" object, attaches SaveLoadGame_Scr to it, and sets MonoBehaviour's private "awoken" field so that Awake never runs. Then, by hand, it sets mgc.Bot to false, points ms.MGC at mgc and sets ms.text_NameGroupThis_Pref to "Stalker". It calls mgc.Restart() and writes the loader's private MS and ItemsPack fields through reflection. Every one of these steps imitates what the loader's Awake does when it loads the saved game. The imitation depends on a Unity internal field name, and it only matches the real load for as long as someone keeps it in step.

I want the loader to run for real. First the setup writes a fresh SaveClasses to the save file. It stores "Stalker" under the "W3_Group" player pref, gives the loader mgc as its only group, and then activates it. The core tests already build a loader like this, with Fill/Build, a tag, the seven squad cards and the creator. So I am moving that construction and their private WriteSave into the shared Scene base as SaveLoader(params GameObject[]) and WriteSave. The core tests then call those, and the panel tests can use the same helpers.

Letting Awake run means its dependencies have to exist first. The load sets the targets of the sector map as the mission, so a "GlobalMap"-tagged MapMisPfb_scripts has to exist before the loader is activated. The PDA test currently creates its own map. It now has to find the shared one by tag, otherwise there would be two maps. The loader also needs WG_Text_Eng. An empty "<WG_Text/>" document should be enough, and it probably leaves the "E0"… Event_Text that the panels check untouched. Name_Maps needs at least one entry. I activate ms before the loader, so that the loader's lookups probably find it. The travel test no longer needs to assign SaveClasses.current or Group_Class itself, because the load and the shared setup now cover both.

Some risks remain. The save file and the "W3_Group" pref are persistent, and the core tests write the same file, so each setup has to rewrite them rather than rely on what is left over. I am assuming the load takes over what the manual steps did: the Bot flag, ms.MGC, the group name and the Restart call. I still need to check this in SaveLoadGame_Scr.

For tests, the existing panel tests should pass unchanged on top of the real load. It is also worth pinning down that after setup the player's group is "Stalker", that ms.MGC is mgc, that mgc is not a bot, and that the map's targets are what the mission uses. That way a later change to the load shows up here rather than going unnoticed.